Marker matching between camera pairs has two problems. First, when a camera has no visibility entry for the current frame, the matching passes and the foreign-marker pass throw a null reference instead of skipping that camera. Second, when two cameras report the same number of markers, every marker is compared with every other one. The documented rule says only markers with the same index should pair in that case. Frames with a missing camera should be processed normally, and equal-count pairing should follow the documented rule so matches are not spurious.

Each pass reads `frame.ChildCache` and `frame.VisibilityCache` per camera and indexes straight into the visibility array. It also sizes `foreignMarkers[i]` from `frame.VisibilityCache[i].Length`. A camera whose visibility entry is null therefore crashes the first matching loop, the allocation of `foreignMarkers`, the second matching loop and the final pass that merges exclusions. I want to guard each of these: skip the camera pair when either visibility array is null, leave that camera's foreign array null, and skip it in the merge loop. The merge loop reads `camForeign` right next to `camIsVisible`, so the single visibility check there also covers the null foreign array. My guards look only at the visibility array, and the loops still read `cam1Projections.Length`. I am assuming the projection and visibility entries are null together, and that still needs a look where the caches are filled.

The pairing test is the other bug. The comment says that with 3 markers against 5, marker 2 pairs with markers 2 to 4, and with equal counts only i == j pairs. The current condition uses `>=` and `<=`. When the lengths are equal, both branches hold, so the test becomes `i <= j || i >= j`, which is always true, and every pair gets compared. Making both length comparisons strict and adding an explicit `i == j` alternative gives the documented behaviour. The unequal-length cases are unchanged, because `i <= j` and `i >= j` already include i == j there. The same condition appears in both matching loops, so I fix both the same way.

I considered handling the equal-length case as a separate branch. The combined condition stays closer to the existing form and keeps the two loops identical, so I prefer it.

Tests should cover three things. A frame where one camera's visibility entry is null should finish without an exception, and matches between the other cameras should be the same as if that camera were absent. Two cameras with the same marker count should produce comparisons only for equal indices. A 3-versus-5 case should still pair marker 2 with markers 2 to 4, and that should also hold with the cameras in the opposite order.